The LDAP sync code that sends batches, cancels them, commits them and decides when a new sync may start does not agree on what a batch's states are called. Names like "Creating", "Finished" and "Error_Processing" do not say where a batch is in its lifecycle. The sync execution is reported as a success as soon as files are sent, although they are committed later. Server error kinds and logger references are also named inconsistently. All of this code should use one set of names for each lifecycle stage and failure kind, so the flow can be read and changed safely.

Today `SendPendingSyncFileBatches` fetches the domain's batches in `Creating` status and sends only the first one. If the domain folder has no files, it marks the batch `Error | Error_Processing` and sets the execution to `SyncStatus.Error`. A successful send marks the batch `Finished` and the execution `SyncStatus.Success`. A `Storage_Unavailable` API error is rethrown without saving. Other API errors give `Error_Sending`, and any other exception gives `Error`. In both cases `Error_Processing` is ORed in when a server batch ID exists. `CancelSyncFileBatch` checks that flag with an OR-equality test, ignores `Batch_not_found`, and then subtracts the flag.

The trouble is that none of these names says which stage the batch has reached. The states really are: files written locally, files sent, files processed on the server, committed. The failure side is a local failure or a server failure, with a marker saying a cancel is still owed. The committer and `ShouldStartNewSync` each describe these states in their own words. The committer's comments speak of COMPLETE_PENDING and PROCESSED, and the start check uses Executing, Paused, Sleeping and OpenOrWaiting. "Success" is also wrong for the execution at this point, because only the send has happened and the commit comes later. So I am renaming everything to one lifecycle vocabulary: `FilesWritten`, `FilesSent`, `FilesProcessed`, `Committed`, `LocalFailure`, `ServerFailure`, `CancelPending`. The execution status becomes `Failed` or `FilesSentToDataCenter`. The API error kinds become `DatabaseUnderMaintenance` and `InvalidSyncFileBatchID`. The existing log text about the server database being under maintenance already matched the new name.

I am choosing a straight rename over keeping the old names and adding a translation layer, or only rewording comments. A translation layer would leave two vocabularies in place, and the mismatch between files is the real problem. The control flow stays exactly as it is. The flag OR on failure stays, and so do the OR-equality check and the subtraction in `CancelSyncFileBatch`. The comments just name the new flag.

The edge cases come from the bitwise use. `CancelPending` has to remain a separate bit from `LocalFailure` and `ServerFailure`. If it does not, the combined values collide and the subtraction corrupts the status. `ShouldStartNewSync` now has case labels for `LocalFailure | CancelPending` and `ServerFailure | CancelPending`, and these must be distinct constants from every plain value or the switch will not compile. It also matters which states block a new sync. `FilesWritten`, `FilesSent` and `FilesProcessed` block it. `Committed`, plain failures and `Canceled` allow it. The start-check rename has to keep that split, and I need to make sure that is exactly what I want.

Other places move with this. The enum definitions themselves change. The committer, the synchronizer and the accounts service switch to the new names. In those files the parameter lookup also moves to `IN_SqlOperationBatchSize`, and a stray duplicate `GetBasesDNWithError()` call goes. I am also qualifying the logger as `Host.Infra.Framework.Logger` everywhere, because inside this namespace a bare `Infra` probably resolves ambiguously. I still need a look at any persisted status values, to be sure the numeric values are unchanged and cached rows still read correctly.

Tests should pin these behaviours:
- An empty domain folder ends as `LocalFailure | CancelPending` with the execution `Failed`.
- A good send leaves the batch `FilesSent` and the execution `FilesSentToDataCenter`.
- `DatabaseUnderMaintenance` leaves the batch in `FilesWritten`, unsaved.
- An API error with a server batch ID yields `ServerFailure | CancelPending`.
- `CancelSyncFileBatch` clears only the flag and tolerates `InvalidSyncFileBatchID` but rethrows other API errors.